When a package is sold with a quantity above one and its main product has a per-main factor greater than one, the package's content lines come out with too many units and the wrong amount. The main product's per-main factor gets counted twice. Content quantities should be the package quantity times the content's own quantity and per-main. Today the ticket and the charged total are wrong.

In this block the main product operation of a package is scaled first. Its Quantity becomes Quantity × QuantityPerMainProduct, and Amount is recomputed from that. The operation then goes into additionalMediaProductOperationList. After that, each selected content product in _selectedPossiblePackageProducts is scaled by multiplying mainProductOperation.Quantity by its own Quantity and QuantityPerMainProduct. Because the main quantity has already been scaled, the package's per-main factor enters the product a second time. The content's Quantity already includes that factor, since the products control probably sets it that way; I should confirm this in the control. For example, with package 2, per-main 3 and content quantity 3, the content should come to 6 units, but the current code gives 18.

The fix is to save the main product's quantity before it is scaled and multiply the contents by that saved value. I could move the content loop above the main product's scaling instead. I don't want that: the existing comment says the package must be scaled first, and reordering would disturb the list-add order and whatever runs between them. The main product's own scaling and amount stay as they are. I'll update the comment to the new example, 2 × 3 × 1 = 6.

When the per-main factor is 1, the old and new code give the same result. A test should pin down a package with quantity above one and per-main above one, and check the content's units and amount on the stored or displayed rows. The main product's 6 × 4.00 = 24.00 should stay unchanged.